Inline layout and line breaking cannot get what they need from an FO element today. They need to know which span of the block's character buffer the element covers, which language to hyphenate in, whether a unicode-bidi override forces a left-to-right or right-to-left inline direction, and which font face its text uses. Without this, break finding, hyphen insertion and glyph measuring cannot be done per element. Each element should expose these values. The font should be resolved once from its family list, style and weight against the resources of the document being formatted.

Right now the element class has only a constructor and an indexer that looks up attributes. The inline layout code already reads `this.element.EndIndex` when it walks glyphs looking for break opportunities. It also passes `this.element.Language` to `CreateHyphen`. So the element has to carry its buffer range and its language. The bidi and font information belong on the element for the same reason: the layout code works element by element, and these values come from the element's own properties.

For the range I'll keep two plain settable ints that the buffer-filling step assigns. `endIndex` starts at -1 while `startIndex` starts at 0, so an element that never gets any characters has EndIndex equal to StartIndex - 1. That is the "empty" convention, and callers can loop `i <= EndIndex` without special-casing it. Language is a thin wrapper. It reads the language property as a `StringProperty` and returns null when the property is absent or of another kind, which means "no hyphenation language".

BidiOverride returns a writing-mode kind: 1 for left-to-right, 2 for right-to-left, 5 when nothing is forced. It reads unicode-bidi straight from the element's own `attributeSet` and not through the inheriting indexer. The override should only apply where it is specified, and `attributeSet` can be null, so that case is guarded too. Type 3 is probably the bidi-override keyword. Direction type 2 maps to right-to-left, and anything else maps to left-to-right.

Style is the largest piece. I could resolve the font in the layout code each time it is needed, but that would repeat the family, style and weight interpretation wherever glyphs are measured. Caching the result per element is simpler. The font-family list becomes `FontFamily` objects, and any name `FontFamily.Create` rejects is skipped. If none are left, it falls back to "serif". Font-style types 2 and 3 map to italic. Weight defaults to 400. Types 2 and 3 (probably bold and bolder) map to 700. A numeric weight is clamped to 100–900. The request uses size 100 and goes through `Resources.ResolveElement` with the sample character 'a'. If `Owner2` is not an `ElementContext`, or it has no resources, the getter returns null without caching, so a later call after resources are attached can still succeed. Likewise, a null result from the resolver is not cached, and the lookup runs again on the next call.

Tests should pin down these cases:
- an unassigned element reports EndIndex = StartIndex - 1;
- Language is null without the property;
- BidiOverride gives 5 with no unicode-bidi, 2 for an override with right-to-left direction, and 1 otherwise;
- an unlisted or empty family falls back to serif;
- bold gives 700, and a numeric weight above 900 is clamped;
- Style is null when no resources are available;
- repeated Style calls return the same cached face.